The COM field-group wrapper for wills (CamposTestamentos) hands out individual fields through CampoPorId, CampoPorNombre and named getters such as Conyuge, DNI, FechaNac, Padre and Sexo. Each getter returns the inner library's field object directly, even though it is declared as the CampoTextos wrapper. COM callers should always get a proper CampoTextos wrapper. Asking for the same underlying field more than once should give back the same wrapper object, the same way the other wrappers in the library are being brought into line. Without this, automation clients can get failed calls or inconsistent objects.

Right now every field getter in CamposTestamentos returns `_obj.Something` as is. This covers CampoPorId, CampoPorNombre and the named ones from Conyuge through Sexo, and each is declared `As CampoTextos`. The value comes from the wrapped PelleVan.Textos object, so it is the library's own field type, not the COM-visible CampoTextos wrapper. Returning it straight through a property typed as the wrapper leaves the conversion to the compiler's implicit rules. At best that is a runtime conversion I don't control. At worst it is a cast that fails and reaches the COM caller as a failed call.

Other wrappers in the project have the same problem in different forms. Some return `_obj.X` bare. Others, like Identidad, CarpetasPolizas and DatosPoliza, do `CType(_obj.X, WrapperType)`. That only works if the inner object somehow already is the wrapper, which it probably isn't. I want all of them to go through one path: CastCacheHelper.CastCache. As I understand it, it maps an inner object to its wrapper and remembers the pair, so the same inner object always comes back as the same wrapper. I'm applying it in this class and in the sibling files together so the behaviour is uniform, including CampoTextos.Parent mapping back to CamposTextos.

I'm not building `New CampoTextos(_obj.Conyuge)` inline in each getter, even though the constructor pattern elsewhere invites it. That creates a fresh wrapper on every property read. A VBA or VB6 client that compares objects with `Is` would then see two different objects for the same field. Any state or event hookups on one wrapper wouldn't be visible through another. Routing through a cache keeps identity stable. Having the mapping in one helper also means the generic type resolution lives in a single place instead of being repeated across dozens of getters.

There are edge cases to watch. CampoPorNombre with an unknown name, and CampoPorId with an id that doesn't exist, may return Nothing from the inner object. The helper needs to pass Nothing through rather than wrap it or throw, and I should confirm it does. The cache also must not keep inner objects alive in a way that changes their lifetime unexpectedly. Whether it holds them strongly or weakly still needs a look. Finally, a field reached by name and the same field reached by its named property, say CampoPorNombre for the spouse versus Conyuge, should come back as the same wrapper. That only holds if the inner library returns the same instance for both, and I'd want to verify that.

The class has other properties in the ranges between these getters that I'm not converting here. I should check whether any of them also return inner field or collection objects typed as wrappers, and give them the same treatment if so. The new CamposOtorgantes wrapper for the grantors' fields is written the same way from the start, which keeps the field-group classes consistent.

A test should do the following. Read several named fields and check that each result is a CampoTextos. Read the same field twice and check that both reads return the same object. Fetch a field by CampoPorId or CampoPorNombre and by its named property and compare them. Ask for a nonexistent name and confirm the result is Nothing rather than an exception. Check that a field's Parent is a CamposTextos wrapper, not the raw inner collection.